Event handlers across the view forms name their first parameter `d`, when the .NET and WinForms convention is `sender`. A reader has to stop and work out what `d` is, and it stands out against the rest of the codebase. Rename the parameter to `sender` throughout, with no change in behaviour.

In this dialog, `btnCancel_Click`, `btnOk_Click`, `btnAddCode_Click` and `btnReplaceCode_Click` all take `(object d, EventArgs e)`. None of their bodies in this file seem to read `d`, so here the rename only touches the signatures. Other forms and controls in `garnoro.view` follow the same pattern. Some of them do use the parameter, for example passing it to `CommonHelper.CmbDrawItem`, casting it to `Timer` or `LinkLabel`, and in those places the body has to change with the signature. A few XML doc blocks still have `<param name="d">` and should probably be updated to match.

The designer wires handlers up by method name, not parameter name, so renaming the parameter cannot break the event bindings. That makes this a pure rename, and I want to do it in one sweep across the views rather than leave the codebase half converted. No behaviour changes, so what matters is that every project still compiles. A quick click-through of each dialog's OK and Cancel buttons is enough to confirm nothing moved.